The crafting menu's tasks go by vague names such as GetMember, MemberRequest, MemberView and Normal, which do not say which skill each one is. Anyone reading the menu code has to guess. Each task should be named for the skill it serves: alchemy, or one of the three party-healing skills. The menu's layout must not change.

Right now ListsMembersOf returns true for GetMember, MemberRequest and MemberView, and those tasks get MemberRow lines. LayoutOf makes the list box 122 tall for Normal and 117 for every other task. Both rules only make sense once you know that Normal is probably alchemy, the plain item-making case, and that the three member tasks are probably the healing skills that pick a party member. I am naming them that way: alchemy in place of Normal, and lay on hands, heal with herbs and restore for the member-listing tasks. The related combat code is getting the same kind of cleanup, with target states and weapon classes renamed to match their meaning.

The rows and box heights stay exactly as they are. Only the names change. The CraftingTask enum and every place that switches on it still need a check so that each old member maps to the right new one. A test should confirm that the three healing tasks list members with MemberRow in a 117-tall box, and that alchemy gets TextRow in a 122-tall box.